Taps in the test harness reach any named object wherever it sits, even objects in a room the player has not walked to, or objects hidden behind the talk overlay. A real device cannot do that, so scripted playthroughs pass for sequences a player could never perform. A tap should only reach what Unity's raycast would reach at the tapped object's place. When something else is in the way, or nothing is there, the log should say the tap missed and why, and the tap should do nothing.

Right now a scripted name such as "ToiletPaper" or "Gimmic_Tenkey" fires that object's handler directly. Position and covering are never checked. So the stage 9 toilet paper test swipes the paper without ever turning to face it. The stage 9 slip replay also taps Gimmic_OneRoomShelf after the shelf is no longer reachable, and the log shows nothing for it. Stage 10 taps BtnRight during a talk, and the arrows are simply absent.

I want the tap to be resolved the way the engine's raycast resolves it: at the tapped object's screen position, take whatever is on top. If something else is on top, the log reads "missed X: hit Y". If nothing is there, it reads "missed X: nothing there", and the tap has no other effect. Other approaches the code hints at include hand-written per-object visibility flags or per-room lists. Those would duplicate the scene layout, which already decides what is reachable.

The existing scripts then need updating. The stage 9 toilet paper script first presses BtnRight three times to face the paper. Its expected swipe log stays as it is. The stage 9 slip case now expects the missed shelf line. Stage 10 expects a missed BtnRight during the talk. The menu test drops BtnReviewClose, which is probably no longer tappable after leaving through the review URL. The footer banner check compares only x and y. New tests should pin down two things: an object in another room misses until the player walks there, and the WordsCollider absorbs taps during a talk.